Suspended arrays are reported as not supporting DSP, so the DSP panel can't drive them. Only S60 and S70 get DSP today. Suspended arrays (for example a VTX A8 hang) should report DSP support so their parameters, such as the master bypass, can be set over /cas.

Today the loudspeaker-properties class decides DSP support by checking the array's Configuration against ArrayConfigsWithDspSupport. That list holds only S60 and S70. A suspended array therefore comes back as not DSP-capable. I expect that is what GetCurrentArrayInfo reports as isDspSupported, which keeps the DSP panel from working on those arrays. The membership is compared by enum value, so the fix is to add Configuration.SuspendedArray to the list. I'm not changing the lookup logic, and the top-position and V-angle lists stay S60-family only. I'll also update the summary comment so it names suspended arrays among the DSP-capable configurations.

Other parts of the DSP path, such as amplifier type and circuit grouping, probably already handle suspended arrays, but that still needs a look. A test should add a suspended VTX_A8 group, call GetCurrentArrayInfo, and assert isDspSupported is true with ampType ITechHD and a first circuit named "Circuit 1". It should then set the master bypass through /cas and check that a PARAM_PUBLISH notification arrives with the expected path and value.